In the plot list, rows get reused as the list scrolls or refreshes. Once a row shows a plot with type 0, its type label stays hidden even after that row is filled with a plot of another type. Those plots then show no type name at all. Any plot with a non-zero type should always show its type label, whatever the row displayed before.

When a row is filled, the code checks `plot.plotType`. For type 0 it hides the `_plotType` label's game object. For any other type it only sets the label text from `ChapterLang.GetPlotTypeName`. Nothing turns the object back on, so a recycled row that last showed a type-0 plot keeps the label inactive, and the new text is never seen. The existing comment already admits this.

The fix is to reactivate `_plotType.gameObject` in the non-zero branch before setting its text. I keep this next to the existing hide call rather than setting the object once from a boolean, because it mirrors the current branch and stays easy to read. I also reword the comment to describe the corrected behaviour.

A test should fill one row with a type-0 plot, then with a non-zero plot, and check that the label is active and shows the type name. It should also check the reverse order, where the label ends up hidden.